The news feed's image messages can carry a terms-of-service link and a "read more" panel with its own link. Nothing currently checks that these work. Tapping the terms should open its URL in the browser. The read-more link should open only while its panel is expanded, and closing the panel should stop it from responding. Without a regression check, a change to the item could quietly break these links or let a hidden link react to taps.

The existing tests in this class already drive the news feed popup through a fake server: they store assets and the viewed endpoint, push messages, open the feed from the bottom panel and look up shown items. The image item exposes _btnTermsOfService, _btnReadMore and _btnLink, and the host records started activities. So I can cover this without touching production code. I build an image message and add readMoreText, link, linkTitle and tosUrl to its data. Then I count started activities whose DataString equals each URL. Here "opens in the browser" means exactly that count.

The item probably ignores taps until it has focus, so a single tap right after the popup shows can be lost. Rather than add a fixed delay, I retry inside FeatureLogin.WaitUntil with a short sleep, the way a player would keep tapping. Inside that loop I also assert that tapping the link before the panel is open starts nothing. That assertion pins the "only while open" rule on every attempt. After the link opens once, I tap read-more again to collapse the panel and tap the link. The count must stay exactly 1. That shows the panel toggles shut and a hidden link does not fire. It also shows the retry loop did not leave extra opens behind.